When the screen opens with content or a URL already set on its view model, that initial content often fails to show. Both the native content and the web page should appear as soon as the screen is shown, without the view model firing a load command, while later load commands keep working as before.

Right now the subscriptions to LoadContentCommand and LoadUrlCommand are prefixed with StartWith(ViewModel.Content) and StartWith(ViewModel.Url). StartWith emits at subscribe time, and that subscription happens in the setup method before OnViewCreated, probably OnCreate. So LoadNative and LoadWeb run before the views exist, including _webView and its settings and chrome client. The first load is lost or hits views that aren't ready yet. The value is also captured when the subscription is made, not when the view exists.

I'll keep plain subscriptions for later commands. At the end of OnViewCreated, once _webView is configured, I'll call LoadNative(ViewModel.Content) and LoadWeb(ViewModel.Url) directly. Both loaders already ignore empty values, so calling both is harmless when only one is set. I'll update the comment to match. A side effect is that if the view is recreated, for example when coming back from the back stack, the current values load again into the new views, and that is what I want. A test should open the fragment with Content or Url preset and check it is displayed. It should also check that a command issued after the view is created still loads.